The result-submission switch in the plunder present item controller still matches stage types by their old enum member names (main, challenge, training, dungeon, guild_alliance, guild_plunder and others). The stage type enumeration has been renamed and regrouped, so these cases no longer line up with the current members. Each stage type needs to route to the right result API again: stage mission result, PvE stage result, insert, guild territory result or guild plunder result. Otherwise finishing a stage submits the wrong result or none at all.

Right now the switch on vPlayUI.a_vStageDB.a_vStageData.a_eType has five kinds of branch. main and challenge go to DoAPI_STAGE_RESULT_MISSION. raid, training and subjugate go to DoAPI_PVE_STAGE_RESULT. dungeon, event_dungeon and solo_dungeon go to SendInsertAPI. guild_alliance goes to DoAPI_GUILD_TERRITORY_RESULT, and guild_plunder goes to DoAPI_GUILD_PLUNDER_RESULT. Those names belong to an older layout of TM_StageType. The enum now uses members such as subjugate, battlefield, daily, kaya, arena, duel, realtimeduel, territory and plunder. Stage types therefore fall into the wrong branch or into none.

The sibling controller TM_PlunderRankingItemCtrl is being moved to the same dispatch in its new form in the same sweep. I'll follow it so the two controllers cannot drift apart. That gives subjugate and battlefield for the mission result; raid, daily and kaya for PvE; arena, duel and realtimeduel for insert; and plunder for the guild plunder result. Only the case labels change. The API calls and their arguments stay as they are. subjugate moves from the PvE group to the mission group, so I want to be sure that move is intended and not a slip. Its placement in the ranking controller says it is. The territory case label in the ranking controller's switch isn't in front of me, so I still need to check that territory is the right label for the guild territory branch there.

Other files are being moved over to the new names in the same sweep, such as the mission checks in TM_AccountMGR, TM_StageUI and TM_GamePanelCtrl. A useful test would give each stage type in turn and assert which result API each one reaches.